The method that returns a control's text is called GetChildren and hides a base member of the same name with `new`. It should have a clear caption-reading name that pairs with SetCaption, so that reading a text input or label plainly returns its text.

In StateEditGroup, OpenPlayerSearch calls TextInputSearch.GetChildren() twice. The first call gets the pattern that is compared, ignoring case, against CurrentPlayerNick, so players cannot add themselves. The second sets Pattern on StateSearchPlayers. In the control class, GetChildren is declared `public new string GetChildren()` and returns `text`, which hides an inherited member. The name suggests child controls, not a caption. Because `new` hides rather than overrides, a call made through a base-typed reference would probably reach the base member and not return the text. Renaming the method to GetCaption, next to the existing SetCaption, removes both the hiding and the misleading name. Keeping the name and switching to `override` does not fit, because the base member probably has a different meaning.

The risk is that any caller I miss may still compile against the inherited GetChildren and quietly stop getting the text. So I need to search every use: the state classes (login, registration, track selection), the control drawing and sizing code, UpdateTooltipText, and the tests. Tests should check that the login nickname reads "Anna" after typing, that the password field is empty after the profile edit, and that the console text contains the log.